The client needs two behaviours pinned down by tests next to the existing connection tests. First, a server answer must reach only the request that awaited it, once, and that request must then be forgotten while others keep waiting. Second, the ticket-regen countdown must drive a periodic server check that fires on its turn and when the countdown runs out, but never twice within a second.

The test class only covers socket-level behaviour today, such as a refused connection leaving the server unconnected. The answer routing and the regen timing are pure logic, so I can test them without sockets by driving them with explicit frame deltas. I need to import the Synchronization namespace. For routing, I open two channels with readers that return false, push 7 into channel 1, and call Update twice. Only 107 may arrive: no double delivery on the second Update and nothing leaking into channel 0. Channel 1 must then be gone and channel 0 still present. Using distinct offsets in the two readers makes any misrouting visible in the single list.

For RegenTime(30, 1), construction runs Reset(0), so the first Check(16) is true at once. Set(45) corrects only the countdown, not the check turn. After 29000 ms there is no check. After 1000 more, the 30 s turn is due and RemainSec reads 15. A further Check(15000) crosses the end of the countdown and forces a check early. Reset(0) asks for an immediate check, but the one-second minimum holds it back until two 500 ms steps have passed. This covers the turn, the countdown trigger and the minimum gap.